A few methods in the code generator hold a result in a local variable only to test it or return it on the next line, and one declares a DataSet it never uses. This clutters simple methods. They should read directly, with no change in behavior.

In IsProcedureExist the local olValue stores the result of dbobj.executeScaler() and is then compared to null once. CsharpGenerateMasterDetailForm builds a clsGenerateMasterDetailForm into fob only to call GenerateMasterDetailForm on it. Neither local is used again. In the related helpers, GetTables creates a DataSet ds that it never touches and stores its Select result in drTables before returning it. The method that wraps the selected table names does the same with dr2. I want to inline each of these and drop the unused DataSet.

Each value is read exactly once, so inlining keeps the evaluation order. executeScaler still runs once, after CommandText is set. The null check and both return values stay as they are. The SQL string, the filter expression and the generator constructor arguments do not change. No test should see any difference. A check that IsProcedureExist returns false for a missing procedure and true for an existing one, and that GetTables leaves out dtproperties, should still pass without edits.